The test for solving the blue bug secret (secret 3) stops once the secret is marked solved and the achievement unlocks. Nothing checks that the level-select map then shows the blue ink for that secret. A regression there would go unnoticed, so the test should cover it.

Right now the test waits up to 120 for `isSecretSolved(3)`. It then asserts that `BLUE_BUG_SECRET` is unlocked and that secret 2 is still unsolved. It never leaves the level, so the visible effect on the level-select map is untested. I want to extend the same test rather than write a new one, because the game state with secret 3 solved is already set up here and rebuilding it would be costly.

To get to the map I press Escape and click the pause dialog's select-doodle button, then confirm with the yes button. Next I wait until `Phase` is `LEVEL_SELECT` and no dialog is showing. Waiting for both matters, because a dialog fading out could still be on screen when the phase changes. Then I assert that `LevelSelect.getObstacle(449, 200)` returns `Obstacle.INK`. That position is probably inside the area secret 3 reveals. I should check it against the map data, because this test relies on the exact coordinate.